The portal tests cover account creation, listing and searching, but nothing checks that an administrator can impersonate another active account. A regression there would go unnoticed. I want a test proving that after impersonating, the admin's session acts as the chosen account.

The test class already has helpers I can reuse. NewAccount creates an account through the factory and returns its id. factory.SignIn gives an authenticated admin client. PostJson sends a request, and Succes checks the outcome of a call. The sibling tests create accounts and then list, search or open them. None of them calls the impersonation endpoint, so that feature has no test at all.

I'll add one fact. It creates a fresh account with its own email and password, signs in as admin, and posts the new id to /CmsAuthentication/AccountImpersonate. I assert success and pass the response text as the failure message so a failure is easy to read. The key claim is that the same client is now that user. So rather than trusting a success flag alone, I call /CmsAccount/Details and check that Data.Email equals the new account's email. A unique email keeps the test independent of the other accounts. No production code needs to change.